In SetPath and GetFullPath, the local list that holds the root plus the path elements is called xTemp. The name hides what the list is: the full path, with iRoot at index 0. We want these two methods easier to read, and their behaviour must not change.

Both methods build the same kind of list. They copy a sequence of path strings, aPath in SetPath and iValue in GetFullPath, then insert iRoot at index 0. SetPath maps that list into a JsonArray of name/value pairs, swapping backslashes for forward slashes. GetFullPath returns the list as it is. The comment about crumb index n lining up with path element n-1 only makes sense once you see the list as the full path including the root, and "xTemp" hides that. I'm renaming the local to xFullPath in both places. That ties it to the method name GetFullPath and makes the two methods read the same way.

This is a rename of a local only. The insert order, the JSON mapping and the return value are unchanged. So is the throw when GetFullPath runs before SetPath, while iValue is still null. Nothing outside these methods refers to the name, so nothing else needs to change. Existing tests on the crumb JSON and on GetFullPath should pass without edits.